The daily reward stops working whenever the online reward session is not running, even though a daily session is in progress. Update, the focus-regained handler and the game's new-day event all bail out in that state. Daily elapsed time and the daily reset then stall, and the UI is not refreshed. Separately, if the manager is disabled and later re-enabled, its event handlers are never registered again, so game-start and new-day events are silently missed. Both channels should keep tracking correctly and independently across these cases.

Right now Update, OnApplicationFocus and OnNewDayGameTick all return early when _sessionActive is false. That flag describes the online session only. The daily channel keeps its own _dailySessionStartTime, which is non-null while a daily session is being timed. So when the daily session is live but the online one is not, the checks never run. That probably happens when the online channel is disabled or its session has been interrupted. CheckDailyReset and RefreshUI are skipped, and the daily timer freezes.

The fix is to widen those three guards to "neither session running": the methods return only when _sessionActive is false and _dailySessionStartTime is also null. I am not dropping the guard altogether. The comment in Initialize says that time spent in menus before OnStartGameComplete must not count, and Initialize resets _dailySessionStartTime to null for exactly that reason. The widened condition keeps that behaviour. I want the comment in OnNewDayGameTick to describe both sessions so nobody narrows it back later.

The second problem is subscription. OnDisable removes all five handlers and clears _subscribed. But Initialize returns immediately when _initialized is already true, so a later call never re-registers anything. I'll pull the registration block into its own method, guarded by _subscribed. The early-return path in Initialize will call it and then return without touching any session state. A re-enable must not wipe a running session's start times or _lastTickTime. The first-time path calls the same method before setting _initialized and resetting state. The _subscribed flag still prevents double registration. I should check that OnEnable really routes through Initialize; the comment suggests it does.

Tests should pin down four things. With the online session inactive and a daily start time set, Update and a new-day event still trigger a daily reset check. With both sessions inactive, nothing advances. After disable and re-enable, an OnStartGameComplete event is received exactly once. Re-initialising must leave existing session timestamps intact.